When a privileged launch is committed to a running client with a host handoff, the client takes the handed-over host connection, but that connection never reaches the privileged operations the rest of the app uses. Those operations keep their own connection, adopted at start or started on demand. The two can disagree: operations may start a second elevated host while one is already held, or keep using a host that has ended. The client should have one place that holds its privileged connection, and a handed-over host should serve the app's operations from then on. If the launch it came with is refused, that host should be released again.

Today PrivilegedLaunchOwnerService gets a nullable PrivilegedOperationClient, taken from the container by casting whatever IPrivilegedOperationClient is registered. When the client adopted no host at start, that cast yields null, because the registration is the OnDemandPrivilegedOperationClient. On a commit with a handoff it adopts the new host into its own Host property, falling back to the old one. Nothing else in the app sees that property's new value beyond whether it is null. The registered operation client keeps its own connection. So the owner and the operations can hold different hosts, and the adopted one is simply kept even when acceptLaunch refuses the launch.

I want OnDemandPrivilegedOperationClient to be the single holder. It gets an Adopt method that swaps in a handed connection and disposes the one held before. It exposes the current connection as Host and gets a DisposeHostAsync(host) that lets go only if that host is still the one held. The composition then always registers an on-demand client: the adopted-at-start path wraps the adopted client in one. It also registers the concrete type so the owner service can be given it directly, and the owner's Host just reads through. I prefer this to keeping a second field in the owner, because a second field is exactly how the two views drift apart.

In the commit path I adopt into a local first. If adoption yields nothing and no host is held, the commit fails as before. Otherwise I hand the adopted host to the holder before calling acceptLaunch, since a scheduled run is admitted only while a host is present. If acceptLaunch refuses, I dispose that same adopted host through DisposeHostAsync. Using that method means an unrelated host that replaced it meanwhile is not torn down. While I'm in SendAsync, I also want a host that ends with a release, a RetainForCurrentOperation request, or a failed or cancelled send to be dropped, so the next request starts a fresh one.

Tests need updating to build the owner from an on-demand holder. A client without a host must still refuse proposals. A new test should pin down two things: an on-demand client serves requests through an adopted host, and after releasing it, the next request starts another host.